The fractal chaos calculations misbehave when an indicator is calculated again as new bars arrive. Each pass re-appends every bar to the band output and to the internal high-fractal list, so both end up with duplicated points. The high-fractal average is not kept up to date from that list. Separately, the fractal chaos oscillator hands the same internal list to two of its slots, so its lagged high and low lists overlap and the last list is never supplied. Repeated calculation should extend each series by the new bars only, and every oscillator list should be distinct.

Right now the band routine builds fHighFractal by looping from bar 1 up to count on every call, and later copies the band values into FractalHigh by looping from bar 0. Nothing checks what those lists already hold. The first pass is fine, but each later pass appends the whole history again, so the lists grow by roughly count entries per call and stop lining up with the bars. The comment already says that fHighFractal index k maps to bar k + 1, so the list's own Count tells me where to resume: bar fHighFractal.Count + 1. For the output, FractalHigh.Count is the first bar it does not yet have. On a first pass both counts are zero, so the start points are the same as before and the first result does not change.

I keep the band arrays (fh1f, fl1f and the others) computed across every bar and only limit what gets appended. That is the smallest change. The fractal logic reads values from earlier bars, and restarting it partway through would need state I don't want to rebuild. Only the publishing step has to become incremental.

The high-fractal average also needs to be derived from fHighFractal, in the main routine and in the second fractal routine, which fills the same list. I'll add one small private helper that appends only the averages not yet present. Average k covers values k through k + Period - 1 and takes its timestamp from the last of those. Because value k sits at bar k + 1, average i - Period ends at bar i. I'll write that mapping into the helper's summary so the next reader doesn't have to work it out. The loop runs while k + Period is at most Values.Count, so a list shorter than Period produces nothing and the average starts once a full window exists. I recompute each window's sum instead of carrying a running total. The cost is only Period additions per new bar, and resuming from Averages.Count stays trivially correct across calls with no extra state to keep.

In FractalChaosOscillators, the argument list passes ResultSeries5 twice. That shifts ResultSeries6 to 8 one slot down and never passes a ninth list. Two lagged lists therefore write into the same series, which corrupts both. The fix is to pass ResultSeries1 through ResultSeries9 in order. The current info type, IndicatorCalculationInfo_1output8SeriesRequired, probably has no ninth series, so I'll switch the calculator's parameter to IndicatorCalculationInfo_9Result. The oscillator indicator class has to change with it: its field, its constructor and its public CalculationInfo property. Any other caller that builds the old type for this routine still needs a look.

Whatever calls the band routine may rely on FractalHigh already being cleared between passes. If it does, the counts will simply be zero and the behaviour stays the same. If it doesn't, this change stops the duplication. Either way I should check how the indicator wrapper sets its start index, because the Demarker wrapper has a similar question about which count marks the bars already read.

A test should run the band indicator, add bars, calculate again, and assert that the output's timestamps match the bars one-to-one with no repeats. It should also check that the average's first point falls at bar Period and matches a plain mean of (High + Low) / 3 over the preceding window. For the oscillator, the test should confirm that its published result is unchanged over a single pass and stays stable when bars are appended and it is calculated again.